In the thread pool's AddThread method, the local variable holding the new TaskItem is named taskJson. It has nothing to do with JSON, so the name misleads anyone reading or maintaining the code. Give it a name that matches its type and purpose, with no change in behaviour.

AddThread builds a TaskItem, attaches a TaskHandle with a fresh ClientHandler carrying a new Guid, sets the ThreadStart and optional callback, and passes it to AddThreadToPool. It then returns a separate ClientHandler that copies the same ID. The local is called taskJson, probably a leftover from an earlier idea, and it suggests serialization when the object is just a TaskItem. I'll rename it to taskItem so the name follows the type. I'm not renaming the type or the method, and I'm not restructuring the code, for example returning the existing ClientHandle instead of building a copy. That would change what callers get back, and it goes beyond a naming fix.

The variable is local, so only this method's uses need updating: every property assignment, the AddThreadToPool argument, and the read of ClientHandle.ID. Nothing outside the method can reference it. There is no behaviour change, so no new test is needed. Existing tests should still show that the returned ID matches the queued task's handle.